The default description for a fault group comes from two different methods on the fault group defaults: one used here and another used when building the default description elsewhere. The two can drift apart. Every place that needs a fault group's default description should get the same text.

In this file, two places ask FaultGroupDefaults.GetDefaultText(design, this) for the default text. One is the TextSourceType.Default branch of the switch on ds.TextSource. The other is the diag_def fallback, whose result goes to des.LoadDescription(wd, source, elem, true). The code that builds the default description for a fault group calls MakeDefaultDescription(design, fg) instead. It does this for the detection and NotShown sources, for the file, attribute and reference-document fallbacks, and when the text is blank. With two entry points for what is meant to be the same text, the description shown here can differ from the one produced there.

I could keep both methods and have one call the other. That still leaves two names for one concept, and callers would keep picking between them. I'd rather send every caller through a single GetFaultGroupDescription. That means updating both calls here and all the MakeDefaultDescription calls in the other file. After that, any remaining users of the old names need a look before those methods go. The path where diag_def is null keeps its own handling.

A test should build a fault group and check one thing: the text from the Default source here must equal the generated fallback used when a file source is missing or blank.